In the Commerce code that checks a posted sale before it is undone, the list of customer payment reversals sits in a local variable with the opaque name `epc`. That makes the ledger validation and the snapshot built from it hard to read and review. The variable should get a descriptive name, and behaviour, including the serialized snapshot, must stay exactly the same.

Right now the method loads payments, reversals, credits, refunds and the schedule for the sale. It passes the reversals, held in `epc`, to `PaymentReversalRules.ValidateLedger`. That call comes before the refusal checks, so an inconsistent ledger fails first. Later it puts the reversals into an anonymous object as `paymentReversals = epc`. The name `epc` tells a reader nothing. This belongs to a wider cleanup of cryptic identifiers in the same codebase, along with `coy`, `cph` and `ade`. I rename the local to `paymentReversals`, which lets the anonymous object use the shorthand member form. The inferred member name is still `paymentReversals`, so whatever serializes or hashes that object gets the same shape.

Both uses are in this method, and the order of loading and validation does not change. A test should confirm that the snapshot object still has a `paymentReversals` property holding the same data, and that a bad ledger still throws from `ValidateLedger` before any refusal check runs.